The serial device code logs diagnostics under categories typed as raw string literals such as "Device.ReadThread" and "Device.RawRead", scattered across files. A typo silently creates a new category that nobody has enabled. Categories should come from one shared definition so they stay consistent and can be found.

In the serial read thread, logger.Diag is called twice with the hard-coded category "Device.ReadThread": once after each Port.Read to log the available byte count and thread id, and once when IsReadEvent says the buffer is not yet a full frame. The stream callbacks elsewhere do the same with "Device.RawRead", "Device.RawReadSmall", "Device.RawWrite" and "Device.RawWriteSmall". They already use DeviceLoggingDiagnosticCategories.RawLogSmallSize, so that class is the natural home for the category names too. I reference named members such as READ_THREAD and RAW_READ there instead of repeating literals. This file needs a using for Devices.Common so the class resolves.

The string values must stay exactly the same. Otherwise any logging configuration that filters on "Device.ReadThread" or the raw categories would stop matching. Log behaviour does not change otherwise: same messages, same conditions. A test should check that each constant equals its old literal, so a later rename cannot silently break existing filters. Other callers probably use the same literals, and I still need to search for them.